The loop body in the chess database's parallel per-player scoring code names its index parameter `gopp`, an unclear abbreviation. Readers cannot easily tell what it indexes. The parameter needs a descriptive name so the code is easier to read and maintain, with behavior unchanged.

The body lambda passed to the parallel loop takes an index called `gopp`, probably short for "games of particular player". Its only use is to look up `gamesOfParticularPlayer[gopp]`, which maps a position in the filtered subset of games to the real game number stored in `currentGame`. That number is then passed to `_headerData.GetUlong`. The name hides the fact that there are two kinds of index: one into the filtered list and one into the full database. It is easy to confuse them and pass the loop index where a game number is expected. Calling it `filteredIndex` makes the distinction clear.

This is a rename only. It touches the lambda's parameter and its single use, and nothing else. `currentGame` already has a clear name, so it stays. The lambda is local, so no callers change. No test needs to change. Existing tests of the scoring results should still pass exactly as they do now.